When a panel background is a .png, the exported usrimage.mnu still refers to "NAND/homebg.png", even though the file actually written next to it is homebg.bmp. On the device the background then fails to load. The EXISTS/LOAD check and the LIB line should name the .bmp that is written.

Right now the background block in modMNU calls CopyMNUImage(BackGroundPicture, ImgDir, 6). That copy probably writes a .bmp, which the new test will confirm. The text written out, though, still uses BackGroundPicture unchanged in three places: oldImage (the LIB argument), the FILE("EXISTS") path and the LOAD file name. That is fine for back.bmp but wrong for back.png, because the device looks for a file that was never copied. I'll take the base name once, cut at the last dot as oldImage already does, store it in newImage, and add ".bmp" in all three places. I won't adopt CheckFileNames' first-dot rule, so I'll update the comment that points out the difference instead of changing the cut. The InStr check on saveStr uses the same oldImage string, so an entry that is already present is still matched.

The test exports index.bdm with homebg.png under ProjectTarget 1. It should assert that DFTouch2\homebg.bmp exists and that usrimage.mnu contains the EXISTS/LOAD line followed by LIB(homebg,"NAND/homebg.bmp") exactly.